The aquarium entry and exit code opens, hides and destroys its panels with bare numeric strings such as "209", "216" and "238". Nobody can tell which panel each number means without looking it up, a typo would fail silently, and the open and destroy lists can drift apart unnoticed. I want each of these calls to name the panel it refers to, so the code reads as what it does. Behaviour must stay exactly the same: the same panels open in the same order on entry, the same ones are destroyed on exit, and the enter-aquarium prompt is hidden as before.

On entry, after the fish bodies load and `AQ_ShopData.FilterShopCof()` runs, the aquarium code opens seven panels through `UIManager.OpenUI` using the strings "209", "216", "183", "181", "197", "213" and "223". At the end of loading it hides "238". On exit it destroys the same seven strings, in the same order, before clearing `AQ_Aquarium.aquarium`. The only thing tying the open list to the destroy list is that a person keeps the two lists of numbers in step.

I'll replace each literal with its named member on `UI_Id`: `UIId_AQ_Top`, `UIId_AQ_Right`, `UIId_AQ_Bottom`, `UIId_AQ_Friend`, `UIId_AQ_FishTopUi`, `UIId_AQ_FishGuideUI`, `UIId_AQ_HelperUI`, and `UIId_ShowEnterAquariumUI` for "238". The lobby, miner and activity code get the same treatment, and other files probably do too, so the project moves to one way of naming panels instead of mixing literals and names. I could have added a local helper or array that opens and destroys the aquarium set together. That would change how the calls are made, though, and the aim here is a mechanical rename that leaves the `UIManager` signatures and call sites alone. Named constants get that with the smallest risk.

The main hazard is a wrong mapping. Each constant has to resolve to the exact id the literal had, or a panel silently stops opening or lingers after exit. I'll check every constant's value against the number it replaces. I also need to keep the open and destroy sequences in their current order. "238" is hidden from several places, such as the lobby and this loading path, and must resolve to one constant everywhere. Where an existing comment does not match the constant's name, I'll leave the behaviour alone and note it for a look. The comment saying `AQ_Aquarium.aquarium` is cleared last, and its position, stay as they are.

A test should enter the aquarium and confirm that the same seven panels are open and the enter-aquarium prompt is hidden. It should then exit and confirm that all seven are destroyed. A simple check that each new constant equals its old string would catch any mapping slip.